Several scripts carry casts to GameObject that do nothing, such as casting t.gameObject, which is already a GameObject. Static analysis and readers both flag them, and they clutter the code. These redundant casts should be cleaned up without changing any runtime behaviour.

In LandenexLevelButton, the loop over child transforms matches each name ("sub_star_1" through "sub_star_3", plus the "d" variants) and assigns t.gameObject to the matching field after casting it to GameObject. Transform.gameObject already returns GameObject, so the cast is an identity conversion. Dropping it cannot change the result or add a failure mode. I'm keeping the chain of if-checks as it is. Folding it into a switch or lookup table would be a refactor beyond a cast cleanup.

The same cleanup applies elsewhere. In LevelManager, Resources.Load(levelString, typeof(GameObject)) is cast to GameObject before being passed to Instantiate. Instantiate accepts an Object, so that inner cast can go. The outer (GameObject) on Instantiate's result has to stay, because that result is typed as Object. A cast that actually narrows must not be treated as redundant. There is no new behaviour to test. It is enough that the project compiles and the level and star setup behave as before.